When a model's reply is cut off partway through its JSON object, the extractor can return a complete object that sits inside the unfinished one, as if it were the whole answer. A truncated reply should give no result, so callers don't act on a fragment.

The extractor tries each '{' in the text as a candidate start. It tracks depth and skips braces inside strings, where a backslash escapes the next character. When depth returns to 0, it tries to parse that span, and a parse failure breaks out to the next candidate. The trouble is the candidate that never closes. Its inner loop simply runs to the end of the text, and the outer loop moves to the next '{'. Every later '{' lies inside that unclosed object, so the next candidate can be a nested object that closes cleanly and parses. That nested object then comes back as the answer, even though the comment already says a cut-off reply should yield null.

I hoist `i` out of the inner loop so I can tell how the scan ended. If `i == text.Length`, the object was cut off, and I return null right away. Skipping ahead is pointless here, because any later candidate is nested inside the cut-off object. A parse failure still breaks with `i` below the length, so later candidates are still tried. Tests should check three cases: a truncated reply holding a complete inner object returns null, a whole object still parses, and a malformed early span followed by a valid object still finds the valid one.